The object-access query methods now take the filter under a parameter named `criteria` rather than the old names. This Country lookup still passes `expression:`, so it no longer compiles against the updated API. Both the ISO3 lookup and the picker filter need to build and behave exactly as before.

Two calls in this Country logic pass their filter lambda to the object-access API by name, using `expression:`. One is the `GetIdList<Country>` lookup by `Iso3`. The other is the `GetInfoList<Country>` call ordered by "Name" that backs the filter-text search. Elsewhere in the project, the folder logic now passes `orderby:` and `criteria:` to `GetInfoList<Folder>` where it used to pass `properties:` and `selection:`. So the parameter names of these query methods have changed, and any named argument still using an old name breaks the build.

The least invasive fix is to rename the named argument to `criteria:` in both places. The leading string ("" or "Name") stays positional, so it needs no change. I keep the named form instead of switching to a positional lambda, because the name documents intent and stays unambiguous if overloads differ. The lambdas themselves stay as they are, including `filterText.ToUpperInvariant()` and the `ToBeDeleted` exclusion. Other callers of `GetIdList` and `GetInfoList` probably still need a search for the old argument names. A quick check that an ISO3 lookup still returns the matching country would confirm behaviour is unchanged.